The test base class makes each test pick through the raw report JSON the host sends before it can check how many sightings of an enemy were confirmed. New auto-report, host and client tests need one plain way to ask for that count, kept apart for auto and manual reports.

The World base class already exposes Reports, which is the string payloads taken from everything sent, and Snapshot, which is the last object array. The coming tests (sight rules, gnome groups, a host accepting a client's sighting, manual requests gated by token and mode) all need to assert "enemy X is confirmed at N" in either auto or manual mode. Without a shared helper, each test would repeat the same string matching. I'll add Confirmed(enemy_id, auto = true). It keeps the reports whose JSON holds the enemyId followed by a comma and whose isAutoReport matches the mode. It then takes the highest confirmedCount and returns 0 when nothing matches, so tests can assert 0 for "not reported".

The trailing comma matters. Without it, `"enemyId":5` would also match 5xxx ids. Taking the max and not the last value means tests stay correct if a lower count is resent later. This leans on the host's key order and on the lack of whitespace in its JSON, which I should still confirm in the serializer. A proper JSON parse would hold up better, but plain string matching is enough here.